The room-label editing test in PlanSketchEditTests draws its room at the plan's centre, where the selection menu's window also opens, so taps meant for the label's name and size text can land on that window. The test should place the room clear of the menu window, so that it exercises label editing reliably rather than depending on how the overlay happens to lie.

Today the test calls DrawRoom(cc) and then taps the room label's position and a point on its size text. That size point is at (3, 0, 1.5), to the right of the shorter name "Den". The comment I am adding records the problem: the selection menu's window opens at the plan's centre. Probably once input goes through real pointer events rather than direct calls, the window takes those taps. The other test files are moving the same way. Their note-card and panel drags now go through mouse movement over frames instead of calling OnBeginDrag/OnDrag directly, and the note cards move their start points off the room. So I move this room too, instead of changing the menu's behaviour for a test.

I replace DrawRoom with an explicit Drag around a closed rectangle from x=4 to x=8 and z=0 to z=3. That keeps it right of the centre, and the last point returns to the first to close the loop. The size tap point has to shift by the same 4 units in x, to (7, 0, 1.5), so it still sits on the size text right of the name. The label is still found as the single RoomLabel, so the test should keep asserting that the name becomes "Den" and that the double tap puts the size into editing.